The "don't show again" notices do not remember the user's choice: the notice about the missing person authorized to sign and the information shown before a declaration preview keep reappearing. This is because their configuration keys lack the prefix the configurator checks for. All keys used for these notices should carry that prefix, so the user's choice is kept.

Right now the configuration keys for the "don't show again" notices are plain names. NullSigningAuthorizedPerson and TaxDeclarationPreviewInformation in ApplicationController use their own identifier as the key. The tax declaration form presenter sets its ConfigurationKey directly to "NotifyAuthorizedPersonNotSet". The configurator only accepts keys for these notices that start with a specific prefix, the one at entry AM_849 of its string table. Keys without it probably never get stored or read back, so the notices come back every time. The fix is to put "AM_849" in front of each key string. I'll keep the constant names the same so callers don't change, and I'll note the reason in the doc comments.

The inline literal in the form presenter needs the same fix. It doesn't go through a constant, so changing the constants alone would miss it. Any other place that builds a notice key by hand should probably be checked too. Choices users saved under the old unprefixed names won't carry over, but those were probably never kept in the first place. A test should check that each key passed to the "don't show again" presenter starts with the required prefix, and that a dismissed notice stays hidden on the next call.